The ControlPanel user control in DSS.GUIControlLib does not compile. Its partial class parts declare the same members more than once: child controls, separators, the per-state image lists for the buttons, the diff timer, the components container and a delegate type. The main file also imports namespaces such as OptionSetting, Logger, CommonGUI and OptionManager, and another part imports DSSControlLib, none of which this library needs. The control should build cleanly with each member declared once. Its controls, images, hotkey diversion and designer wiring must behave exactly as before, because other controls depend on this panel.

ControlPanel is a partial class deriving from UserControl and implementing ButtonInterface. Its main code file declares a long list of private fields. These include the double-buffered layout panel and the indicator panel, the cancel and close buttons, timeScale, timeDomain, timeDomainSlider, volumeMeter, and about two dozen ImageButton fields such as recordButton, playButton and insertOverButton. It also declares the four separator picture boxes, the speed, noise, tone, volume, positionLength and indicator controls, diffTimer, and dozens of ImageList fields for the Normal, Over, Down and Disable states in plain and Active variants. The same file declares the public delegate ProcessCmdKeyToDivertDelegate. A second partial part re-declares insertOverButton, timeDomainSlider, indicator and components. Because C# merges all parts of a partial class, each repeated name is a duplicate-member error, and the build stops there.

The root cause is that the control fields are defined twice. They belong with the designer-generated layout, which both creates and assigns them in InitializeComponent. The hand-written file keeps its own copies alongside. I plan to keep the designer-owned declarations and remove the copies from the code files. This file keeps the behavioural state: scaleChanged, tooltip, isSupportCloseTalk, optionbuttionsize, statusType, isHotkeyFunc, dgtProcessCmdKeyToDivert and components. The other part drops its own components, insertOverButton, timeDomainSlider and indicator, and keeps only its methods and event accessors. I could instead strip the fields from the designer part, but the designer regenerates that file and would bring them back. Deleting from the hand-written side is the choice that stays stable.

The delegate needs the same care. The dgtProcessCmdKeyToDivert field and the ProcessCmdKeyToDivert property stay in this file, so the type still has to resolve. I believe another part or file of the library probably already declares ProcessCmdKeyToDivertDelegate, but I still need to check that. Its signature should stay ref Message m, Keys keyData, returning bool. Whoever declares it also has to keep it nested in ControlPanel if callers write ControlPanel.ProcessCmdKeyToDivertDelegate.

The imports OptionSetting, Logger, LogManager.DLLLogLib.DSSLogger, CommonGUI and OptionManager go away, and so does DSSControlLib in the other part. WordController stays. Before I delete them I have to confirm that nothing left in these files uses a type from those namespaces. I also need to confirm that the types these fields use now resolve inside DSS.GUIControlLib itself. Indicator and ImageButton in particular must live in that namespace, with the members the panel calls, such as ToolTipText, Index, the image lists, NowTime and the position-change events.

The removed fields carry useful comments: double buffering prevents flicker, the four state lists must hold their images in the same order, some lists use the "_lmglst" prefix instead of "_imglst", and diffTimer drives diffXPosition. That information is worth keeping next to the remaining declarations or in the image-list setup, so the ordering rule and the naming quirk are not lost.

A test should first pin down that the library builds with no duplicate-definition or missing-namespace errors. It should then construct a ControlPanel and check that InitializeComponent leaves the key children non-null: indicator, timeDomainSlider, insertOverButton, playButton, recordButton and the separators. It should also check that assigning ProcessCmdKeyToDivert and pressing a key calls the handler, and that the handler's true return value still marks the key as handled. If a button's Index is switched between the OFF and ON entries, it should pick the matching image from each state list, which confirms the list wiring survived.